A player who joins a room late keeps the "Zombie" infected status they were given on joining, even after the next game mode has been set up for them. They should start the new mode as a Survivor, the same as players who were present for the mode switch. Otherwise late joiners begin the round wrongly infected.

The late-join path receives the upcoming mode and the time left through the SetNextGameModeTimerLate RPC. It resets the local player's score to 0 and clears taggedZombie and playersTaggedByUs, then calls SetModeTip and sets repairTires. It never touches the InfectedStatus custom property. Joining marks the player as "Zombie", and SetNextGameMode clears that for everyone else. The late path skips that step, so the late joiner carries the status into the next round.

I'll do the same reset here. If the player's InfectedStatus is "Zombie", I set it to "Survivor" through SetCustomProperties. I check first so I don't send a property update on every late join. The ToString call assumes the key is already set, which it probably is because joining sets it. A test should give the local player "Zombie", call SetNextGameModeTimerLate through an RPC, and assert that the status reads "Survivor". The existing countdown checks should still pass.